Several business-layer methods return a Result whose Status flag contradicts its StatusCode and message. One success path ("成功", code 1) reports Status false. Two failure paths ("失败", code -1) report Status true. Callers that check Status therefore misread outcomes. Status must agree with the actual result.

In this class, each branch builds a Result with Status, StatusCode and StatusMsg. Most branches follow a clear pattern. The insufficient-balance case ("可用余额不足", code -3) sets Status false. The success branch after that balance check returns StatusCode 1 and "成功", but it sets Status false. Two later else branches return StatusCode -1 and "失败", but they set Status true. These look like copy-paste slips. Any caller that branches on Status rather than StatusCode probably treats a successful operation as failed and a failed one as succeeded.

The fix is to flip only those three Status values so each matches its code and message. I am not reworking how the Result is built, because the other branches already encode outcomes this way. The surrounding logic, codes and messages stay the same. I still need to check the callers: some may have been compensating for the inverted flags by reading StatusCode, or worse, by relying on Status. A test should drive each of the three paths and assert Status alongside StatusCode, meaning true with code 1 and false with code -1.